In the private zone, a logged-in user who taps SOS on a supply with no open ticket is sent to the failure report form. The private zone's supplies carry no detail, though, so that form does not get the supply information it needs to file the report properly. A user should be able to fill in the form, pick a reason, add an observation and get a case number. The next SOS should then show that open ticket. Choosing a supply from the emergency tab's failure list should also open the report for that supply.

Today `SentToReport` in the failure-at-home screen builds an intent to `PublicFormActivity` and passes `supply` and `supplyNumber` through unchanged. In the public zone, `supply` already holds a serialized supply detail, because the client-number step looks it up. In the private zone, the supply list carries no detail, so the string probably deserializes to nothing. The form then opens without the data it relies on. That gap is why the private-zone SOS path breaks while the public path works.

I could change every private-zone caller to fetch the detail, or teach `PublicFormActivity` to look it up itself. The smallest fix that matches the existing design is to do what the public zone does, at the one place the private zone hands off to the form. If `!isPublicZone` and `supply` (with null treated as "null") deserializes to a null `SupplyDetailBody`, I call `SupplyBusinessFacade.Instance.SupplyDetail(supplyNumber, "8")` and, on success, serialize the response body back into `supply`. That makes the method `async void`, which is acceptable for a UI handler. If the lookup fails, I still send the original extras, so behaviour is no worse than now. The public zone and any private supply that already has a detail skip the lookup entirely.

The tests should cover the whole private flow from home. SOS opens `PublicFormActivity`, and the personal fields are filled. Picking reason index 1 leaves `nextButton` disabled until an observation is typed. Submitting stores one ticket for supply 3001234 with subtype SUBCO001 and that note, and the case number is shown. Going back to home and tapping SOS again should land on `FailureAtHomeActivity` with the ticket number. A second test should check that choosing the second item in the emergency tab's blackout list opens the form showing client number 3005678.